Several members used by the spread view and its collaborators have opaque names, such as `m_add`, `AnnotationHandler.p_l`, `m_axi` and `m_acy`. Their call sites can't be understood without tracing each one. They should have names that say what they do, and behavior should not change, so that formula-bar and editing logic is readable and maintainable.

This file calls `m_add(row, column, bool)` in two places. One is from the method that refreshes the formula text box after setting its `ReadOnly` state, passing true. The other is from `ShowFormulaAt`, passing false. It also checks `AnnotationHandler.p_l` in the early-return guard alongside `LayoutDeferred`. `m_add` evidently pushes the formula of the given model cell into the formula text box, so I'm renaming it `SyncFormulaTextBox`. `p_l` is treated as "the annotation editor is active", so it becomes `IsEditing`. I'm renaming these rather than adding wrappers next to the old names. Wrappers would leave two names for one thing.

The renames have to reach every caller. That includes the sort handler, the column-change path, the edit-commit paths in the view, and the reference-building code that reads `p_l`. A stale comment there still says "p_l mode" and probably needs a look. While I'm at it I'm renaming `m_axi` to `InvalidateSparklineRange` and `m_acy` to `ResetAllLayouts`. No test needs new assertions. The build must succeed, and the existing formula-bar tests should behave exactly as before.